The success code of WriteToBinaryError has many alias names (None, AllOk, NoError, Success and others) scattered through the enum, so it is hard to see which names mean success. Group every success alias together, without changing any member's numeric value.

Today WriteToBinaryError gets its numbers only from declaration order: OK is first and implicitly 0, Unknown follows and becomes 1, and NoData through NoDiskSpace count on from there. Only AllOk and None sit next to OK. NoError, eNoError, WroteNormally and Success trail after NoDiskSpace. The other enums being tidied the same way put their success aliases beside OK. This one should match, so a reader sees every success name in one place.

Moving members around an implicitly numbered enum is risky, because any member without an initializer takes the previous value plus one. An alias of OK placed before Unknown would not push its value, since it is 0. So I give OK an explicit 0 and Unknown an explicit 1. Then the aliases can sit anywhere, and C# allows an alias to refer to OK before OK is declared. NoData onward keep counting from Unknown, so they stay 2 through 7, and DiskSpaceUp still equals NoDiskSpace. These values may be stored or compared elsewhere. A test should pin the numbers: OK and all its aliases are 0, Unknown is 1, NoData is 2, and NoDiskSpace and DiskSpaceUp are both 7.